KnifeGridItem has some leftover noise that makes it harder to read than it needs to be. Several label assignments put `string.Empty +` in front of a call to `KnifeDataManager.instance.getString`, which adds nothing. One assignment to `damage` wraps the value in pointless parentheses. `MakeThisIdleKnife` uses the placeholder names `num` and `num2` for the idle X position and the left/right side. I'd like this cleaned up so the code says what it means. Nothing players see should change: the same labels, the same damage values, the same saved idle positions.

The class fills its cost and damage labels by calling `KnifeDataManager.instance.getString(...)`. In several places it puts `string.Empty +` in front of that call: for the upgrade cost and buy cost when the row is set up, and for the damage text after a paid upgrade and after a free upgrade. Elsewhere in the same methods, for example `damageTxt` in the unlocked branch and `costForUpgradeTxt` after an upgrade, the call is assigned directly. The prefix is inconsistent and unnecessary, as long as `getString` returns a string. It probably does, because its result is already assigned straight to `.text` in those other places.

One edge case: if `getString` ever returned null, `string.Empty + null` would produce "" while a direct assignment would store null. For a Unity UI text component, null and empty both show nothing. The direct assignments elsewhere already depend on `getString` behaving well, so I'll drop the prefix and keep them consistent. I will not touch `levelTxt`, which uses `string.Empty + knifeData.Level`. There the concatenation actually turns an integer into text, so it is doing real work. The parentheses around `knifeData.Damage` do nothing either, so they go.

In `MakeThisIdleKnife`, `num` holds the knife's X position and `num2` is the side sign. `num2` comes from `Random.Range(0, 2)`, whose integer form returns 0 or 1, and a 0 is changed to -1. I'll rename them to `xPosition` and `side`. I'll also drop the `(float)` cast when multiplying, because an int multiplies into a float without it. The value stays exactly the same for ±1.

The logic stays as it is:
- On the first call, the magnitude comes from `Random.Range(0.75f, UImanager.instance.leftRightSideIdleArea - 0.5f)`, is multiplied by the side, and is saved with `setKnifeXPosition`.
- On later calls, the saved value is read back with `getKnifeIdleXPosition`.
- The knife is then placed at that X with Y fixed at -0.67, and `knifeStartPos` takes that position.

The existing comments about the side mapping and the ±0.75 to ±2.5 example still hold under the new names.

I considered bigger cleanups. One was pulling the repeated "refresh cost, level and damage" sequence into a helper, since it appears after both paid and free upgrades. I'm leaving that for later. The goal here is readability with no change in behavior, and merging those paths would widen what needs checking.

Nothing outside this class needs to change. The names are local, and the `damage` field and the `GameManager` calls keep their signatures. A test, or a manual check in the editor, should confirm three things. First, the buy and upgrade labels show the same formatted strings as before for bought, unbought and upgraded knives. Second, a first-time idle knife gets an X with magnitude in the stated range on either side, and that value is saved. Third, a later call puts the knife back at the exact saved X with Y at -0.67.